The owner-drawn file items in the report list are not reliable. Items show no caption text. Any file whose shell icon cannot be found crashes painting, and for the other items the icon is always painted at the list's top-left corner instead of beside its own row. The native icon handle from each lookup is also never released. Items should show their file name, draw their icon in their own row when an icon exists, and release the icon handle.

Today the constructor splits the path on backslashes and stores the last part in _Name, but it never sets Text. So e.DrawText() in the draw handler probably has nothing to draw. Assigning Text from _Name fixes that. The icon comes from IconExtractor.GetFileIcon, and the comment there says it can return null. Yet the draw handler calls DrawIcon on _Icon with no check, and it uses a rectangle at (0, 0). That puts every icon over the first item and throws for any item without one. I'll guard against null and anchor the rectangle at e.Bounds.X and e.Bounds.Y, keeping the icon's own width and height.

In GetFileIcon, Icon.FromHandle wraps shinfo.hIcon but does not take ownership of it, so the handle from SHGetFileInfo leaks on every call. Disposing the wrapper wouldn't free it. Instead I'll clone the wrapper into a managed-owned Icon and then call DestroyIcon, which needs a new user32 import in the Win32 class. The existing catch still returns null on failure.

A test should check that an item's Text equals the last path segment and that drawing an item with a null icon does not throw. Icon placement is easiest to confirm by eye.